The generic record container in ThermoFisher.Foundation.IO is harder to read than it needs to be. The Length setter, the RT setter and AddRecord each store a simple comparison or null check in a one-use boolean local before branching on it. I want these tests written straight into the conditions so each rule reads at a glance. Behaviour must stay exactly the same.

Today the Length setter computes isNegative as value < 0 and branches on its negation. It then, for labelsArray, valuesArray and dataTypeArray in turn, stores a null test in hasNoLabels, hasNoValues and hasNoDataTypes, so a null array is allocated at the new length and an existing one is resized. The RT setter stores value > 0.0 in isPositive. AddRecord stores index < this.arrayLength in isInRange. None of these locals is used again, so each adds a name and a line with nothing to show for it. My plan is to put the expressions straight into the if statements. For the sign check I write value >= 0 rather than !(value < 0). For an int these are the same, and the positive form reads the way the comment above the setter describes the rule.

The comparisons must keep their exact operators. RT still ignores zero and negatives through a strict > 0.0. AddRecord still drops any index at or above arrayLength through a strict <. Length still accepts zero. AddRecord has no lower-bound check and I leave that untouched. The other branches and Array.Resize calls stay as they are. Nothing outside this file depends on these locals. Tests should cover Length at zero and at a negative value, growing and shrinking the arrays, RT set to zero and to a negative value, and AddRecord with an index equal to Length.